The oblique near-plane setup in ObliqueNear's OnPreCull uses opaque local names like matrix1, matrix2, vector, vector2 and vector3. This makes the clip-plane math hard to follow and easy to get wrong during edits. I'd like the locals renamed so the code reads clearly, with the camera's behaviour left exactly as it is.

OnPreCull reads the camera's projection and world-to-camera matrices. It moves plane.position into camera space and turns the world direction -Vector3.up into camera space, normalized. It then builds a Vector4 whose w is the negated dot of that normal and the camera-space position, and passes that with the projection to CalculateObliqueMatrix. The math is right, but nothing in the names says which matrix is which or that vector3 is the clip plane. I'll rename them to projection, worldToCamera, planePosition, planeNormal and clipPlane. I'll also fold the separate declaration and cast into one line, since a Vector3 converts to Vector4 implicitly with w = 0, which gets overwritten anyway.

This is purely a naming cleanup. I won't change the math, and I won't touch the fact that the plane object's rotation is ignored, since the existing comments already document that. The order of operations and the CalculateObliqueMatrix call stay the same. Behaviour should be unchanged. Any check only needs to confirm the resulting projection matrix is identical for the same camera and plane.